The UI tests for measurements and the project file leave several user paths untested. Nobody checks that the "Zurücksetzen" button on the measurement history filter shows up, returns the filter to the first entry and hides again. Nobody checks that "Aktualisieren" on the project file's online tab brings in header changes the office made on the server, meaning the info text and the client. Nobody checks that leftover material taken into the site stock's "unverbaut" list keeps the quantity typed into its row. Each path needs a test that fails if it breaks.

The measurement-list test today switches `cb_AufmassAnzeigefilter` to its second entry. It then checks that the grid shrinks to the header row, since the history file holds no measurements. It never touches `but_AufmassHistoryReset`, so the button's visibility and its effect go unchecked. I can extend that test. The button should be hidden at first, visible once the filter is on "already transferred", and after a click the combo box should be back at index 0 with the two grid rows again and the button hidden. The reset only makes sense relative to the filter change, so this fits in the existing test rather than a new one.

For the project refresh I need a way to change the server's data the way the office would, after the device has already fetched the project. A helper on the server fixture, `Aendere`, runs a parameterised statement against the server's SQLite store. The test then updates `Info1` and `Auftraggeber` for the project number and clicks `but_ProjektAktualisieren` on `tab_Projekt`. It waits for the form's background counter and checks three things: the local project from `clsFunctions.getProjekt`, the info label, and the client text box. For the label I assert the exact text "Info 1-3: Zufahrt nur über Hof /  / ". That pins both the formatting and the empty second and third info fields. For the client I use a value with a comma and "und", "Schmidt, Anna und Paul", so a naive split or truncation would show up.

Opening the project file through the main window already happens in the delivery test. It opens the MDI form, asserts exactly one `frmProjektdetails` child and waits for its counter. The refresh test needs the same steps, so I move them into a shared `Projektakte(oMain)` function and use it in both places, rather than copying three lines. Another test class does the same thing for the personal time report window. I wrap each of these tests in Try/Finally to close the main window, as the existing one does.

For the site stock I open `frmProjektdetails` directly, without a main window. The user needs the read right for the site stock tab, so I append "|LVBstLabRead=1" to `ALVEDORUserRights` first, probably because the tab or its control checks that right. Inside `Ctrl_Baustellenlager1` I switch to the "unverbaut" page and click "new". In `Grid_KumuliertesMaterial` I select the row whose `ArtNr` is "CU-15", then take it over with `but_InUnverbautUebernehmen`.

The quantity goes in through the grid's editor on row 1, column `Menge`, as a user would type it. I format 12.5 with the current culture so the test does not depend on the machine's decimal separator. I assert that `StartEditing` succeeds, because otherwise a read-only column would make the test pass vacuously or fail confusingly.

The storage check runs after the form is disposed, so it also covers saving on close. The grid content stored under "UM-" plus the project number must contain `dMengeUnverbaut` as 12.5, with a dot as the decimal point regardless of culture. If the saved XML serialises the value differently, that assertion is where I will see it, and I may need to look at how the control persists its rows.